The thread manager keeps every thread it has ever started in its Threads list. In a long-running process that queues many work items, the list keeps growing and holds on to threads that finished long ago. ActiveCount also reads the list while other callers may be changing it. The list should hold only threads that may still be running, and ActiveCount should return a consistent count under concurrent use.

Right now QueueUserWorkItem starts a CustomThread and appends it to Threads. Nothing ever takes an entry out, so the list only grows, and ActiveCount has to filter out stopped threads with a ThreadState mask on every read. My fix is to prune finished threads, using RemoveAll on entries whose T.IsAlive is false, right before adding the new one. I prune there rather than from a timer or from ActiveCount because that is the only place the list changes, and it already runs inside the queuing path. The new thread is added after the prune, so it cannot be removed by it. Every entry in the list has been started, so IsAlive being false means the thread finished, not that it never began.

ActiveCount keeps its Stopped-mask filter, because a thread can end between the prune and the read. I'll wrap it in lock (Threads). I still need to confirm that the queuing path takes the same lock. I also need to check that Threads is never replaced in this class, as happens in ThreadManager2, which moved to a fixed lock object for that reason. A test should queue many short items and check that Threads stays bounded and that ActiveCount stays correct while reads and queuing happen at the same time.